The app's view models, views and services carry unused using directives, fully qualified type names that are already covered by imports, and a redundant delegate cast. This clutters the code and produces IDE and analyzer noise. Tidy it up without changing behaviour.

In LocationsViewModel, the imports of System.CodeDom.Compiler, System.Diagnostics.CodeAnalysis and System.Windows appear to be unused. The only WPF reference is already written as System.Windows.Application.Current, so it does not need the System.Windows import. The file already imports JalviFen.App.Services, which makes the JalviFen.App.Services.DiagnosticLog prefix in the GetOptimizedCountries fallback redundant. The (Action) cast on Dispatcher.BeginInvoke(Rebuild) is probably unnecessary as well, because the method group should convert on its own. I still need to confirm that this compiles under the project's language version and resolves to the same overload. The call stays posted through BeginInvoke, so rebuilding off the UI thread works as before.

The same cleanup runs through the other view models: ShellViewModel, AppShellViewModel, SettingsViewModel and the signup handler. Where a file lacks the import, I add a JalviFen.App.Services using and then shorten the qualified names. I also drop dead usings from the views and services. A clean build with no new warnings is the real check. Existing tests should pass unchanged, because only names and imports move and no logic does.